Printing a report from the File menu starts the print job without first preparing the report layout, so the printed chart and logo may not match the report that the image export produces. The logo path is also built by hand. I want print to give the same report every time.

Today the print handler exits when no file is open, attaches PDocument to the dialog, and calls PDocument.Print() as soon as the user presses OK. Nothing prepares the printer object `pr` before the job. The test for the report image calls `init()` before `PrintTobmp`. It then expects the chart to fill the left three quarters of the 1069 px print area, less its margins, and the bitmap to be 1169×827. So the print path probably runs with a stale layout, or with none. I will call `pr.init()` only after the dialog returns OK. That way a cancelled dialog leaves the canvas as it was, and each job gets a fresh layout.

The logo is loaded by joining the folder, "\img\" and the name as strings. I will use IO.Path.Combine here and in the module that loads cfg.Logo. That way the separators are handled in one place. Any failure to load the logo is still swallowed, and the steps already done are kept. A test should check that the logo is loaded, the chart width and the size of the report.